One grid on this form shows no rows even though it is bound to its data source, and the view declared for it goes unused. Every other grid here is paired with its view. This grid should show its records through that view, the same way the others do.

In the layout setup, abzf, abxr and acak each get their MainView assigned: abzf to abzg, abxr to abyp, acak to acal. accy only gets a DataSource of abto and a Dock. Its view, accz, is never attached to it. accz follows accy in the declaration order, the same way abvq, abwo, abzg, acal and acbo follow their grids. So the grid either falls back to a default view or shows nothing, and any columns or settings configured on accz never reach the screen. The fix is to set accy.MainView to accz on the same line as its DataSource, matching the neighbouring grids. I will also leave a short comment explaining the pairing, because the names make it hard to tell which view belongs to which grid.

I don't want to create a fresh view, because that would throw away whatever is configured on accz. I still need to check that accz is not already attached to another grid. I also need to check whether it should go into the grid's view collection, if the other grids register theirs there. acci is only docked, and I'll leave it alone. A test should construct the form and check that accy.MainView is accz and that accz shows the rows from abto.